In 05-33 任意集計先, opened from its menu button, the 設定 dialog of a summary department misbehaves when a child code that no department has is typed, for example 555. The user first sees "Index was outside the bounds of the array." and only then the proper "部門コードが正しくありません" message. After that, a valid child code typed into the same cell should be saved by 確認 as the summary department's child, and that needs to be guaranteed. The unknown code should be refused with its own message alone, with no stray exception text, and the next valid code should save normally.

The refusal path in the child-department grid of the 設定 dialog (dgdBumonHaifuShukei) is where things go wrong. When an unknown code is committed, something indexes into a lookup result that is empty. The most likely place is the cell-change or validation handler that resolves a BumonCode to its department row. That raises an IndexOutOfRange, which surfaces as a message box before the intended "部門コードが正しくありません". I still need to trace which handler does the lookup. It is probably the one that fills in the name or BumonNaibuID after EditState ends. I also need to check whether the exception leaves the row or cell in a half-updated state, so that a later valid code is not recorded.

The fix belongs in that handler. It should check whether any department matched before reading the first element, and refuse the code with only the existing message. I prefer that to catching and swallowing the exception around the whole handler. A broad catch would hide other faults, and it would still leave unclear what state the cell and the bound row are in. Returning early on "no match" keeps the refusal explicit and leaves the cell ready for the next entry.

The edge case I care most about is recovery after the refusal. If the handler clears or reverts the cell, the next code typed into the same position, row 0 and column 0, has to go through the normal path. It must resolve to BumonNaibuID 99471 and be written by btnBaseAffirmation into M_ZaiBumonHaifuShukei as HaihusakiBumonNaibuID for the summary department 99461. I also have to make sure the refusal does not leave a stale internal ID on the row that 確認 would then persist, and does not leave a flag that blocks saving.

The test has to drive the real UI flow. That means running the menu item mnuBmNinniShukeisakiInput with BumonKanriShiyoKbn switched on through ClientSettings, and restoring it afterwards. It seeds two department rows: a summary department M46, with KyotsuhiBumon '2' and ID 99461, and a plain department M47, with ID 99471. Next it clicks the 設定 button cell of the first row in dgdBumonInfo. I find the cell through PositionToRectangle and HitTest, and invoke OnCellClick by reflection so that the sheet's own click handling opens the dialog. The BMenuJob form callback answers once, when it sees the dialog. It types "555" and then "M47" into the same cell through the editing control, pumping events after each, and then clicks 確認.

The assertions need to cover the whole behaviour. The dialog actually opened, checked with the typed flag. No message contains "Index was outside". The correct refusal message was shown. The job recorded no errors. The saved HaihusakiBumonNaibuID equals 99471. Cleanup in Finally deletes both seeded departments and any M_ZaiBumonHaifuShukei row for 99461, so the shared database stays clean whether the test fails or passes.

Apart from the handler itself, I should look for other screens that share the same code-to-department lookup, such as the 配賦 variant of this dialog. If the indexing pattern lives in a shared helper, fixing it there covers them. If it does not, those screens probably need the same guard, though this test only pins down the 任意集計先 path.